Every test routine builds its protocol object with a bare magic number, `new Protocol.Protocol(3)`. Nobody reading these call sites can tell which protocol that selects, and if the numbering of protocols ever shifts, every routine silently talks the wrong protocol. The routines should name the DLMS protocol they intend to use, consistently across all of them.

Right now each run method reads its COM and Config settings from the ini file and resets `stop`. Then it constructs `Protocol.Protocol` with the literal `3` before setting `RS485`, meter number and primary address. The `3` is the integer index the constructor expects. These routines all drive DLMS meters, so I'm replacing the literal with `(int)Protocol.Protocol.ProtocolList.DLMS`. The constructor still takes an int, so the cast keeps the signature untouched. This is a readability and robustness change, not a behavioural one.

The edge case that matters is that `ProtocolList.DLMS` must have the value 3. If it doesn't, the routines switch protocol without anyone meaning to. I need to check that in the enum before anything else. I could add an enum overload to the constructor, but that changes the Protocol class's API for little gain. The same literal appears in both run methods here and in many other files. One of those files refers to the type as plain `Protocol` rather than `Protocol.Protocol`, so the qualification has to follow each file's usage. A test should assert that `(int)ProtocolList.DLMS == 3` and that a constructed protocol reports DLMS.